The municipal waste report supplement window (2016 form) is out of step with the rest of the program. When it opens the edit windows for section 2e and 4be entries, it hands over the entry under a name those windows do not use. The 2e entries it builds from the waste register also copy a period field that the entry and header models do not have. The window should build again and work again. It should list only the entries of its own code, flag sections whose totals do not balance, and save with OK. Each generated 2e entry should carry the header's half-year.

Right now the supplement window opens the 2e and 4be edit windows from two places each: the add handler, which builds a new entry, and the edit handler, which takes the focused row of WidokListyDzial_2e or WidokListyDzialy_4. In all four spots it sets the entry on the child window through xModel. When it generates 2e entries from the register data, it sets Pozycja2e.Okres from xModel.Okres. The comment there says the entry takes the header's period so that it matches the period that was queried.

The trouble is names. The 2e and 4be edit windows take the entry they edit through xModel_Pozycja, not xModel, so the four assignments do not reach the property the child windows actually read. The period on the header and on the 2e entry is called Polrocze, the half-year, not Okres. So the copy has to read and write Polrocze on both sides. Otherwise the generated entries would not match the half-year that the register query was run for.

I am keeping this to the names the models and child windows already use, and leaving their contracts alone. Renaming the child windows' property back would be one option, but they likely have their own reasons to separate the edited entry from any header model. The 2d edit window still takes its entry through xModel, so I leave any 2d code as it is and change only the 2e and 4be call sites. I also do not touch the commit logic after ShowDialog. Sesja.CommitChanges still runs on DialogResult.OK in the 2e edit path and both 4be paths. As the existing comment warns, that commits everything pending in Sesja, not just the one entry.

There are edge cases. The edit handlers still return early when FocusedRowObject is null, and the cast to the entry type stays the same, so a wrong row type would still throw. The copy of Polrocze has to happen per generated entry inside the loop, as Okres did, so every new 2e row gets the header's half-year. If the header's Polrocze is unset, the entries simply get the same default. I should still check whether other places in the window, such as the register query parameters or the 4be generation, refer to Okres and need the same fix.

A test should open the window with a header of code U1 and save it. The data has 2e entries for both U1 and U2 and a 2d entry whose mass does not match the header total. The test should assert that the 2e grid holds exactly one row, so the U2 entry is filtered out. It should assert that the ZakladkaDzial_2e tab header turns red for this data, which comes from the window's balance marking. It should also check that clicking PrzyciskZapisz ends with DialogResult.OK. That gives at least one check that the whole form loads and saves once the names line up.